The response translators that feed protobuf messages into Lua signal structure by calling the Lua command function with bare short literals. The literals are 2 to open a nested message, 4 to open a list and 3 to close either one. Nothing in the code says what these numbers mean. They are repeated across many translator classes, so a typo or a change to the protocol codes is easy to miss. The translators should refer to these control codes by meaningful shared names. The values passed to Lua must not change.

Right now the fund response translator calls commandFunc.Call((short) 4, "reward") before walking the reward list and (short) 3 after it. It does the same for has_got_reward. ParsePBPairObj wraps each key/value pair in (short) 2 and (short) 3. The Lua side presumably decodes these as "start list", "start message" and "end". That meaning lives only in the reader's head. The same literals are copied into the item-add, team HP, devil leader award, money refresh, reborn, draw and enmity translators, and probably many more.

I'll refer to the codes through named constants on GameConst: LUA_MSG_ARG, LUA_LIST_ARG and LUA_END_ARG. Every translator already reaches for shared constants there, so it is a more natural home than a private const in each class or in the ResponseTranslate base. I need to confirm that GameConst defines them as short with values 2, 4 and 3. If they end up as int, the call would pass a boxed int to Lua and quietly change the argument type. That matters more than the names.

Behaviour must stay identical. A null list still sends nothing. An empty list still sends just the open and close pair. Duplicates in has_got_reward still pass through in order. state is still sent after the lists. The field-name strings passed alongside the codes stay the same. A good test would record the sequence of commandFunc calls for a fund response with a populated reward, an empty has_got_reward and a null list. It would then assert the exact codes and their short type against the old sequence.